The procurement data-access code no longer builds against the current POTypes enumeration, whose members now appear to be the plural Flowers, Products and Hardgoods. The purchase-order line lookup, and the other DBManagerProcurement parts, need to resolve again and keep loading flower, product and hardgood order lines exactly as before.

The line lookup picks a query by POType. Flower lines come from tblFlowerOrderLines and Product lines from tblProductOrderLines, and both are filtered on FlowerOrderId. Hardgood lines come from tblHardgoodOrderLines, filtered on HardgoodOrderId. Every query renames its key to PurchaseOrderId. Any other type leaves sqlSelect as Nothing. The branches still name the singular members Flower, Product and Hardgood. Every sibling partial of DBManagerProcurement is moving to the plural names at the same time, so the enumeration probably no longer defines the singular ones and these references fail to compile. I will point each Case at the plural member and leave the SQL alone. I prefer this to adding singular aliases to the enum, because aliases would keep two names for one value alive across the codebase.

POType is also stored as an integer and compared against these members. Another partial also uses a range Case from Flowers To Products, which depends on the numeric values and their order. I still need to confirm that the renamed members keep the same values. A test should load lines for one order of each type and check that the right table and key are used. It should also check that an unrecognised type still yields no query.